The request message in the ExpressHttpService protobuf contracts declares its own nested HTTP header type, which duplicates the identical header type on the raw resource response. Request and response headers should share one type, so they can move between the two without copying field by field.

Right now the request class nests an HTTPHeader contract with key at field 1 and value at field 2, plus an extension-data slot. The Headers list at member 4 uses that nested type. RawResourceResponse probably declares a matching HTTPHeader. Having two identical types means any code passing response headers into a request, or the reverse, has to map one to the other. I'll delete the nested type and point Headers at RawResourceResponse.HTTPHeader. I'm not adding a new shared top-level type, because that would mean changing the response class too. Referencing the existing one keeps this change to a single file.

On the wire nothing should change, provided the response's header type really uses the same field numbers and names (1 key, 2 value). I still need to check that. I also need to find every caller that constructs the old nested type, since those references will no longer compile. A test should round-trip a request with headers and check that the bytes match those produced before the change.